The connection-check and table-fetch methods in this database helper class name their connection-string parameter inconsistently. `ISMSConnection`, `ISAccConnection` and `ISMYConnection` call it `cc`, and `getMSTable` calls it `conStr1`. Neither name says what the argument is, so reading the code or the IntelliSense tooltips is harder than it should be. The connection-string parameter should have one clear, consistent name across these methods, with the XML doc comments matching. Behaviour must not change: same return values, same exceptions, same `errMessage` handling.

Each of these methods takes a connection string and passes it straight to a provider constructor. `ISMSConnection` builds a `SqlConnection`, `getMSTable` builds a `SqlConnection`, `ISAccConnection` builds an `OleDbConnection`, and `ISMYConnection` builds a `MySqlConnection`. Each then does its work inside a try. The parameter is called `cc` in the three checks and `conStr1` in `getMSTable`. Both names are opaque, and the `<param>` tags repeat them, so the generated docs inherit the confusion. I want one descriptive name, and `strCon` reads as "connection string" in the prefix style this class seems to use.

This is purely a rename. I considered also touching the method names or moving the connection construction inside the try. The comments point out that a malformed string throws to the caller before the try, leaving `errMessage` unset. That is a behaviour change, though, and outside this task, so I leave it alone. The rename has to cover three places in each method: the `<param name>` attribute, the signature, and the single use in the constructor call. A missed `<param>` would produce a doc warning about a nonexistent parameter, and a missed use would not compile.

The one way this can ripple outward is named arguments. Any caller writing `ISMSConnection(cc: ...)` or `getMSTable(conStr1: ..., sql: ...)` would stop compiling. I still need to search the project for those argument names. Positional callers are unaffected, and the public signatures otherwise keep the same types and order. Other methods in the class may use similar parameter names, and those are worth a look for consistency, but I'm only renaming the ones listed here.

There is no runtime behaviour to test beyond what already holds. A build that succeeds with no XML-doc warnings confirms the rename is complete. If there are existing tests, they should show that a valid string still returns true, an unreachable server returns false, and `getMSTable` still returns an empty, non-null table for a query that matches no rows.